The document tab strip along the top of the main window does not show open documents the way tabs should. Each open document needs to appear as its own chip in a horizontal row. The chip shows the document's name, trimmed with an ellipsis when it is long, and a marker while the document has unsaved changes. It highlights the current document and has a close button that screen readers can announce. The full path should appear on hover. Pressing a chip brings that document forward, and a middle click closes it. Without this, users cannot see or manage their open documents at a glance.

TabsList is created as a bare ItemsControl. It has no items panel and no item template, so its DocumentTab items fall back to the default vertical panel and default presentation. That is not a tab strip. The window class already has a HorizontalItemsPanel template, which I can reuse for the panel. The missing piece is a template for each chip, built in code like the rest of this window's UI rather than in XAML. The SearchSuggestions list gets its SuggestionTemplate in the same way.

I'll make DocTabTemplate an instance method, not a static field like HorizontalItemsPanel, because the chip wires up instance handlers: OnTabPressed, OnTabReleased and OnTabCloseClicked. Those handlers probably exist elsewhere or still need writing, and they should work out the tab from the sender's DataContext. The chip is a Border holding a DockPanel. A thin accent Border is docked at the top, and below it is a horizontal row with the title, an unsaved Ellipse and a close Button. The title binds to DocumentTab.Title, with CharacterEllipsis trimming and a MaxWidth of 220. The dot's IsVisible binds to IsDirty. The chip's ToolTip binds to Tip, and BindClass toggles the "current" class from IsCurrent. Styling stays in classes (doctab, tabaccent, unsaved, tabclose, current), so the stylesheet needs matching selectors, and that still needs a look. The close button uses AssetIcon for its icon, gets the accessible name "Close tab" and the tooltip "Close (Ctrl+W)". I also need the Avalonia.Automation import.

There are some edge cases. A click on the close button must not also count as a press on the chip. Because the button handles its own pointer events, the chip's PointerPressed probably doesn't fire, but I should check that. The release handler has to tell a middle click from a left click. DocumentTab must raise property change notifications for Title, IsDirty and IsCurrent, or the chips will go stale. A test should check that each tab produces one chip, that the dot follows IsDirty, that "current" follows IsCurrent, and that a middle click or the close button removes the tab.